SQL Server data sources saved with an OLE DB connection string (Provider=SQLOLEDB.1 plus Data Source and Initial Catalog) must still work when the import opens them through SqlClient. Today the import string derived from them is not reliably accepted by SqlConnection. It must work for both a SQL login and Integrated Security=SSPI, and it must keep the right database.

The import turns a stored OLE DB connection string into one for SqlClient. It does this through a helper that builds the string from parts, using anonymous objects whose property names become keywords. The SQL login branch uses UserId, and the Windows login branch uses IntegratedSecurity. If those names are written out as is, SqlConnection probably rejects them as unknown keywords, because it expects the spaced forms "User ID" and "Integrated Security". I am renaming them to User__Id and Integrated__Security, which the builder probably turns into the spaced keywords. That keeps the existing builder pattern. The other option is a special-case mapping table, which would add a second place where keywords are defined.

A test should pin both login branches. It starts from a Provider=SQLOLEDB.1 string with Data Source and Initial Catalog, passes the converted string to a new SqlConnection, and asserts that Database is ICM_DATA. Constructing the connection already parses every keyword, so any keyword SqlClient does not accept fails the test.